The user-event extraction (ExtractUserEventsProcessor) has no end-to-end test in the spatial test suite. Nothing checks that an Orbis diagnostics file containing "Start static scan" and "Set reference point" events produces the expected gs-ref files next to a trajectory. Those files need the right names and the right number of points. Static points should carry trajectory data only. Reference points should sit at the event time and be dropped by the monopod height. Without such a test, changes to the event lookup or to the mount offset could go unnoticed and corrupt the reference points users rely on.

Right now the extraction path is covered only indirectly, if at all. The processor reads the diagnostics and trajectory files. For each event type it finds the user events on the trajectory and writes a GsRefJsonFile per type through GsRefFileContents.CreateFromReferenceUserEvents. Its helpers are being moved from ref to out error messages, and ScannerType.HasUserEvents is becoming an extension method, so an end-to-end test is worth having now. This class already has a WriteTrajectory helper and a temporary m_Folder, so the test belongs here rather than in a separate project. That means a using for GarviTor.Tools.ExtractUserEvents.Common.

I'll write a two-line diagnostics file in the diag/status form. One line is a "Start static scan" at 104.5 s and the other a "Set reference point" at 106.0 s. I'll create an events subfolder for output and pass a MountDetails that pairs an Orbis scanner with a Monopod mount and a MonopodHeight of 1.2. Orbis matters because HasUserEvents is true only for Orbis, and the processor probably refuses other scanners. I pass the dataset name "site" and a null progress callback. That second choice also checks that the m_ProgressUpdate?.Invoke calls tolerate null.

The assertions should pin down the output names, site_user-static.gs-ref and site_user-reference.gs-ref. Each file should hold exactly one point. The static point's trajectory X should be 4.5 and it should have no reference data. The reference point's trajectory time should be 106. Its reference X should be 6 and its Z should be 1 minus 1.2, so the monopod height is applied downward. These expected values assume the helper's trajectory probably has X rising by one per second from 100 s and a constant Z of 1; I'll confirm that against WriteTrajectory. The static time falls between samples, so the test also exercises interpolation along the trajectory. I'll compare with six-decimal precision to avoid floating noise.